Looking up form elements by name is unreliable. An element nested deeper than a direct child of some ancestor is never found, and the search throws "element not found" even though the element exists. A lookup that passes no branch to skip returns nothing at all. The rounding and decimal helpers also break: a value that cannot be turned into a number throws instead of giving null, and rounding misreads or rejects dot-separated numbers under a comma-decimal culture such as Russian. Formulas on forms fail because of this.

In GetElementByName the search climbs ancestors. For each ancestor's children it checks the name directly, then calls GetChildrenByName on the child and throws the result away. So the recursive search does its work, but a match below the first level is lost, and the walk keeps climbing until it runs out of parents and throws. The fix is to keep that result and return its first element when it is not empty. I also need to update the comment so it says descendants are searched.

Inside GetChildrenByName, the guard is `exclude != null && child != exclude`. When a caller passes no exclude, every child is skipped, so the method returns an empty list for all such calls. The condition should only be `child != exclude`. Comparing against null still lets every child through, and a real exclude still skips its branch. I should check the callers of GetChildrenByName that pass null, because they will now start getting results.

In the decimal helper, the non-decimal branch calls `.Value` on the nullable result of ObjectToDouble. That throws on null, so the later `HasValue` check never runs. Casting the nullable double straight to `decimal?` keeps null as null. In the rounding method, `round` is probably the string value. Convert.ToDecimal parses it with the current culture, so "1.5" fails or comes out wrong under a comma culture. XmlConvert.ToDecimal always reads an invariant dot. The "F" output still follows the culture, and GetValueFormat already turns the comma back into a dot. Tests should cover finding a grandchild by name, a null exclude, null from the decimal helper for a non-numeric input, and rounding "1.25" under ru-RU.